In the address book's main form, entering the list-display tab runs code that attaches the click and key handlers for ListBox1–3 and the toolbar buttons for forward, back, continuous forward and back, first, last, and open. These handlers are already wired up elsewhere, and each visit to the tab attaches them again. After a few tab switches, one click moves several records or opens the file dialog more than once. A click or keypress should run its handler exactly once, however many times the user goes back to the tab.

The tab-entry branch of Form1 calls AddHandler for the Click and KeyUp events of ListBox1, ListBox2 and ListBox3. It does the same for the Click events of 進むToolStripButton, 戻るToolStripButton, 連続進ToolStripButton, 連続戻ToolStripButton, 最初ToolStripButton, 最後ToolStripButton and 開くOToolStripButton, pointing each at the matching menu-item handler. AddHandler does not check whether the delegate is already on the event. Each pass adds one more subscription. The handler methods are probably bound with Handles clauses as well, so the count starts above one even on the first visit. The result is that one button press runs 進むToolStripMenuItem_Click, or any of the others, several times.

The obvious fix is to delete the AddHandler calls and rely on the Handles bindings. I'd rather not. I am not certain every one of these buttons is covered by a Handles clause, since the toolbar buttons route to menu-item handlers. Dropping a call that turns out to be the only binding would leave a dead button. The other option is a one-time flag, but that adds state that has to be kept in step with form recreation.

So each AddHandler gets a RemoveHandler for the same event and delegate just before it. RemoveHandler with a delegate that isn't attached is a no-op, so the first visit is harmless. On later visits the earlier AddHandler is undone before it is redone. One catch remains. If a Handles binding also exists, RemoveHandler takes off that delegate (equal target and method) and AddHandler puts one back on the first visit. Whether the total stays at one depends on how RemoveHandler with AddressOf matches the delegate the Handles clause created, and I need to check that per handler. I'll add a comment in Japanese explaining the remove-then-add pattern.

A test should open a fresh Form1 through the shared helper that recreates My.Forms.Form1. It should enter the list tab several times, then click 進むToolStripButton once and assert the position advanced by exactly one record. It should check the same for the ListBox clicks and KeyUp. 開くOToolStripButton should open exactly one dialog, which the modal-response helper can count from the titles it records.